When a POS client sends a TablePay request over TCP and it arrives in more than one segment (for example, with a short pause mid-message), the listener processes only the part that has arrived so far. That yields a truncated or garbled request. The listener should always read the complete length-framed request before handling it, so split sends get a correct reply.

Right now ReadTablePayTcpRequest loops on Receive in 1024-byte chunks while connection.Client.Available > 0 and the last read returned bytes. Available only reports what is already queued. So if the sender pauses between segments, the loop ends early and the request is parsed from a partial buffer. The messages already carry a 2-byte big-endian length prefix, so I'll use that as the stop condition. The loop keeps reading until the buffer holds at least 2 bytes plus the declared length, or until a read returns 0 because the peer closed. I could add a timeout or a delimiter scan instead, but the prefix is already there and gives an exact boundary. The same loop exists in two listener implementations, and both need the change. The doc comment that says no framing exists must be corrected. The length is read through GetBuffer, which is fine once Length is at least 2.

For the test, I open a raw TcpClient and write the length prefix and the first fields. Then I sleep briefly and write the rest. The test reads the framed reply and asserts it contains a field echoed from the first segment and a field that depends on the second segment, which shows the whole request was parsed, not just the first chunk.